The existing test for turn progression only checks hero HP, energy and enemy intent after a turn ends. It should also verify that the previous turn's Move card is gone. Only the new turn's Move card should be in hand, and none should be left in the draw, discard or exhaust piles. Without that check, leftover Move cards could pile up unnoticed.

The test ends a turn, runs until "PlayerRound", and asserts the hero's HP is 70, energy count is 3 and the enemy's prepared damage is 4. Nothing checks what happens to the per-turn Move card. If the card controller kept last turn's Move card in the hand, or dropped it into a pile instead of removing it, the test would still pass.

I'll add assertions right after the HP check. The hand should hold exactly one card whose data is this.move, using Assert.Single with a predicate. Then I loop over "drawPile", "discardPile" and "exhaustPile" and assert none of them holds a Move card. Those lists are read through the existing reflection helper Get on game.cardCtrl, cast to List<Card>, because they aren't exposed publicly. Checking all three piles covers every place a discarded or exhausted card would probably go. Matching on card.data rather than instance identity catches a newly created copy as well. No production code changes here. If the assertions fail, the card controller's end-of-turn handling needs a look.